The guild data types carry placeholder names such as Unnamed_MyFamilyData and Unnamed_FamilyInfo. These make ArmyGroupModel and its callers harder to read and search. The types should have plain descriptive names matching what they hold, with behaviour unchanged.

ArmyGroupModel keeps the player's guild in a public field, MyFamilyData, typed as Unnamed_MyFamilyData. When the "Get_my_family" reply comes in and ActionResult.Check passes, it fills that field with ObjectHelper.Get<Unnamed_MyFamilyData>(response["familyData"]) and notifies observers. The class holds familyInfo, pcon, temple and teachInfo. Its familyInfo field is of type Unnamed_FamilyInfo, a separate class that holds allscore. The Unnamed_ prefix says nothing, so I'm renaming the classes to MyFamilyData and FamilyInfo. I'm keeping the fields as they are, since ObjectHelper.Get probably maps response keys onto field names, and renaming a field could stop it from being filled.

In ArmyGroupModel, the field and the type now share the name MyFamilyData. C# allows this, and the generic argument and the declaration still resolve to the type. The doc comments that mention the old names need updating too. Observers that take the "Get_my_family" payload, and any other code using the old class names, still need checking and changing, since they will no longer compile. A test should feed a sample familyData object through this path and check that pcon, temple and familyInfo.allscore come out as they do now.